The claim-championing AI weight tree in the Claims AI code no longer builds. Its calculation nodes are constructed with named arguments such as excludeSpouseLinks, minInput/maxInput, min/max and minNegativeChange, and with a qualified CalculationTree.Sum. These labels do not agree with what neighbouring callers use for the same types, for example areLinesShared or lowInput/highInput. The tree needs to compile against the current calculation-node and heuristic constructors. Every weight, breakpoint and option it evaluates must stay numerically the same, because changing any of them would silently change how characters decide to back claims.

The weight list in this file is one large Power over a Sum. That sum adds a constant 0.75, a rubberband term, and several ThreePointMapClamp and LinearMapClamp terms built on approvals and kinship between Actor, Claimant, Loser and DemandTarget. It also adds a Brave trait term and a political-comfort term built on AdjMoralStrength. Almost every constructor is called with named arguments. Other callers of the same types disagree on those names. Gatherings code passes areLinesShared to AdjKinshipFactor while this file passes excludeSpouseLinks, and the Marriage code uses lowInput/highInput for LinearMapClamp while this file uses minInput/maxInput. At least one set of labels probably no longer matches the real parameters, and the compiler rejects every call that uses a name the constructor does not have.

I plan to drop the labels and pass everything by position, as several neighbouring files already do. Correcting each label to whatever the current signatures happen to use is the other option, but those names are clearly unstable across this codebase. Positional calls match what DetermineSystemController already does with LinearMapClamp, AdjKinshipFactor and FactorPoliticalComfortHeuristic. I will also write Sum without the CalculationTree prefix. Other files are being requalified from AI.CalculationTree to Engine.AI.CalculationTree, which suggests that relative lookup of the calculation-tree namespace now resolves to the wrong place from inside the Simulation namespaces. The plain name probably resolves through the file's using directives, but I still need to confirm that nothing else called Sum is in scope there.

The main hazard is argument order, because named arguments were hiding it. The LinearMapClamp calls here name their arguments as minInput, minOutput, maxInput, maxOutput. The positional order used elsewhere, such as 0f, 0.85f, 0f, 0.25f in the war script, is input low, input high, output low, output high. So minInput: 0, minOutput: 0, maxInput: 0.85f, maxOutput: -1f has to become 0, 0.85f, 0, -1f, not a straight copy of the values. The same reordering applies to all five kinship clamps, with maxOutput values of 1f, 0.5f, -0.5f and -0.5f. The LinearMap calls already list min, max, minOutput, maxOutput in positional order, so the rubberband map keeps 0, 1f, 0, 0.5f and the Brave map keeps -1, 1, 0.4f, -0.4f.

FactorPoliticalComfortHeuristic is the other trap. The named call skipped two parameters that sit between the moral-strength node and minNegativeChange. The war script passes null, null in that position, so I will do the same and then give -0.2f, 0.2f, 0.6f, 3f, 1f, 0.25f in the order the labels listed them. I still need to check that null is really what those two parameters defaulted to. If they defaulted to anything else, passing null would change behaviour. RubberbandCalc's includeBlanket: true and keyName: "Loser", and every AdjKinshipFactor flag of false, become plain positional values. For the kinship flag I should confirm that the boolean now in the fourth position has the meaning the old label implied.

This only covers the hunks in this file. Other callers with stale labels or relative namespace paths, such as the Marriage, Gatherings and war script code, need the same treatment so the whole solution builds. Any remaining named uses of these constructors elsewhere still need a look.

A test should build the tree and evaluate it against a fixed context of actor, claimant, loser and demand target. The result must equal a value recorded before the edit. It should cover kinship at 0 and at or above 0.85, so that a swapped output and input bound on any LinearMapClamp shows up immediately. It should also include a Brave and a non-Brave actor to cover the sign of that term.